ToBytes on Integer takes its optional output size as a parameter called minimumLength. Callers want to pass it by the name length instead, so that code reads the same as the other byte-conversion helpers they use. The conversion output itself should not change.

Today ToBytes takes the value's bytes from IntegerConverter.ToByteArray. Unless the format is Signed, it drops one trailing zero sign byte. If minimumLength is given, it appends zeros until the list reaches that count. It then reverses the list unless the format is LittleEndian, so the padding ends up as leading zeros in big-endian output. The task is only to rename the parameter to length, and the padding loop should keep exactly the same meaning. Positional callers are unaffected. Any caller that passes minimumLength: as a named argument will stop compiling, so I still need to search the project for those and update them.

One thing needs care. The loop only grows the list, so a value longer than length comes back longer than length. The new name hints at an exact size, but I am keeping the behaviour as it is and only noting this for whoever reviews the callers. Tests should pin that 128 still yields 0x80, and that padding lands at the front for big-endian and at the back for little-endian. They should also pin that passing length: by name compiles and gives the same bytes the old name did.